The deposit serial (预存流水) saved with a weighing record does not reliably match the record's unit. The value is picked up only when the unit button is used, or when an existing record is loaded. If the unit is then changed another way, for example by typing or choosing in the unit box, the old unit's deposit serial goes into the save. The saved deposit serial should always belong to the unit actually on the record when it is saved, in this window and in the weighing windows.

Right now this window holds the deposit serial in `yucunliushui`, and two places set it. `button11_Click` sets it from `danwei1[1]` after the unit lookup. The record loader sets it from the `yucunliushui` column of `chengzhong`. Nothing updates it when `comboBox5` changes any other way. So the value can belong to the previous unit or to the record as first loaded. The weighing windows have the same exposure, which is why their clear routines reset it to "0" so it isn't carried to the next vehicle. That reset only hides the problem.

My plan is to stop caching the value in the window and take the deposit serial by unit at save time, as the new comment on `button11_Click` says. That gives one source of truth tied to whatever unit text is present at that moment. The alternative is to refresh the cache on every unit-box change event. That would still leave load order and typed values to get wrong. I am dropping the assignment in the button handler and dropping `yucunliushui` from the loader's select. Because of that, `yichangxinxi` moves from index 19 to 18, and the read of `ycxinxi` has to follow. The "0" resets in the clear routines of the other windows, including `depositSerial` in the English-named one, become dead and go too.

I still need to check the save paths in each window. They must actually look up the serial from the current unit. Any remaining reads of `yucunliushui` or `depositSerial` need to be found and replaced, or the field declarations removed. A test should pick unit A with the button, switch the box to unit B, save, and expect B's serial. It should also load an existing record, change its unit, and check the saved serial. Finally, it should confirm that `ycxinxi` still loads the abnormal-info text correctly.